When an EPUB book with a date in its metadata is read through the metadata facade and then saved, for example after only changing its title, the book's date does not survive. The date the file had is replaced by the published date, which is usually empty. Editing one detail should not quietly change another. A book read and saved with a new title should keep its original date, and the date should read back unchanged afterwards.

In the metadata manager, the code that copies an e-book's metadata into the book info assigns eBookInfo.Date from eMetaData.Date. A few lines later it assigns eBookInfo.Date again, this time from eMetaData.PublishedDate, so the second value always wins. For an EPUB whose OPF carries only a dc:date, PublishedDate is probably the default, so the date read back is lost. A save that writes the book info out then drops the real date. The book info has a single Date field, and two sources compete for it.

I don't want to delete the PublishedDate assignment outright. Some books likely carry only a published date, and they should still show a date. The rule I want is that Date takes priority and the published date fills in only when Date is unset. DateTime.MinValue is the natural "unset" value for a DateTime here, so I guard the fallback with a comparison against it and add a short comment explaining that the book holds one date. If both values are unset, the result is MinValue as before. If both are set, Date wins, and that is exactly the case the current code gets wrong.

The test should cover the whole round trip, not just the mapping. It builds a minimal EPUB in the test folder with a container.xml and a content.opf holding a title and dc:date 2013-04-05. It then reads the book through MetadataManagerFacade and asserts that the date is April 5, 2013. After that it changes the title, saves, reads again, and asserts both the new title and the unchanged date. EPUB handling appears to extract into a "quavilor/Kies/EBook/metadatas/<name>" folder under the Personal folder, so the test cleans that up afterwards. If the quavilor root did not exist before the test, the test removes the whole root.